After a regular-season series against a playoff team, the "tough teams" tutorial dialog keeps reappearing once the player has seen the other variant (win or lose). Each variant should show only once: after a win if the win version is unseen, after a loss if the lose version is unseen.

The current check compares the seen flags to game.PlayerWon() with != and ==, which reads like "the flag for this outcome is unset" but is not. After a win it reduces to "win dialog not seen OR lose dialog already seen". After a loss it reduces to "win dialog seen OR lose dialog not seen". So once a player has seen both variants, every later result against a tough team brings up "tutorial_toughteams" again, even when the matching variant was already shown.

I'm rewriting it as two explicit clauses: the win dialog is unseen and the player won, or the lose dialog is unseen and the player lost. This keeps the intent that both dialogs can each appear once, with no cross-dependence on the other flag. A test should cover all four flag combinations for both outcomes. The dialog must show only when the flag for that outcome is unset, and must stay suppressed when both flags are set. Code that marks these flags as seen probably needs a check that it still sets the right name.